Marking invoice printing on selected retail orders currently flags every retail order of note type 2 in the database, not just the ticked ones, so orders nobody selected end up marked as invoiced. The bulk check/uncheck on the order grid can also hit group rows when grouping is on, where no data row exists, instead of only the filtered data rows. The order detail and return dialogs are also left undisposed after closing. Marking should touch only the chosen orders, bulk ticking should work cleanly with grouping, and closed dialogs should release their resources.

In the invoice-marking loop, each ticked row gets IsOpenInvoice set to 1 in memory, and then KS2_Commons.UpdateTableColumnValue is called with "NoteTypeID" and "2" as the key. That statement has no order ID, so it writes IsOpenInvoice = 1 to every KS2_RetailOrder row of that note type, and repeats this once per ticked row. The existing comment even admits it. The fix is to pass "RetailOrderID" and row["RetailOrderID"].ToString() as the key, the same ID already handed to RetailOrderRemarkLog right after. Then N ticked orders give N single-row updates and N log entries. I want a test that ticks two of several orders and checks that only those two have IsOpenInvoice set in the table.

The select/deselect routine loops i over 0 up to gridView_All.RowCount. With grouping, those visible handles can include group rows, and GetDataRow returns null there, so ticking through that loop is unreliable. I could add a null check, but looping up to DataRowCount fits better. Group rows have negative handles, so this range skips them, and it still respects the current filter. The comment above the loop needs rewriting to match. A test should group the grid, filter it, run select-all, and check that every visible data row is ticked and that hidden rows are not.

Finally, the order detail form opened from the grid and frmReturnRetailOrder are shown with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so I call Dispose after ShowDialog returns. A using block would work as well, but a plain call is the smallest change in these two places. Other ShowDialog calls in the file probably need the same look.